The DDE tracker settings panel has three text boxes: application name, topic and item. Each has its own TextChanged handler, and each handler repeats the same three-way check of which tracker radio button is selected (WxTrack, Orbitron, SatPC32) before storing the text in that tracker's field. Any change to how edits are kept has to be made in three places that can drift apart. I want one place that decides where a box's edit is stored, with exactly the same behaviour for every tracker and every box.

Today AppNameTb_TextChanged, TopicTb_TextChanged and ItemTb_TextChanged each test wxTrackRadioBtn, orbitronRadioBtn and satPc32RadioBtn in that order. They write their own box's Text into the matching field, such as _wxAppName, _orbTopic or _satItem. The only things that vary are which box is read and which of the three per-tracker fields receives it, so the same radio-button chain appears three times. The doc comment depends on these handlers checking the buttons in the same order as the switch handler. That dependency is easier to keep when there is only one copy of the chain.

I'll use a single Box_TextChanged that runs the radio chain once and passes the chosen tracker's three fields by ref to a helper. The helper compares the sender against appNameTb, topicTb and itemTb and assigns only the matching ref. Another option is to keep three handlers and factor out just the radio chain, returning a tracker choice. That still needs a separate field mapping per box, so it doesn't remove much. Passing the fields by ref keeps each tracker's triple together and makes a new tracker a single line. If the sender matches none of the boxes, nothing is written, which is harmless. If no radio button is checked, nothing is written either, the same as today.

The designer file has to wire all three TextChanged events to Box_TextChanged in place of the old handler names, or it won't compile. A test should check that editing each box with each tracker selected updates only that tracker's matching field. It should also check that switching trackers and refilling the boxes leaves the stored values unchanged.